In the bitmap change window, renaming a control through the "NAME" style type updates the DataWindow object, but the window keeps using the old control name. Later modifications in the same session then target a name that no longer exists and silently fail. Renames should carry over to the following edits.

When `as_type` is "NAME", the code builds a Modify string from `is_controlname` plus ".Name='" plus `io_style.name` and sends it to `idw_1`. It ignores the return value, then sets `ib_ismodify` to true. The parent's `is_controlname` stays at the old name. Any later Modify built from `is_controlname` in this window probably addresses a control that has been renamed away, so it fails quietly.

The fix is to check the Modify result. An empty string means success, and only then do I copy `io_style.name` into `is_controlname`. If the rename is rejected, for example because the name is a duplicate or invalid, the DataWindow keeps the old name, so `is_controlname` must keep it too. Updating it without checking would break it in that case.

`ib_ismodify` is still set as before. A test should rename a control and then apply another property, such as NOPRINT, to confirm it lands on the renamed control. A second test should try an invalid rename and confirm that later edits still reach the original control.